On the schedule page the countdown timer does nothing. The toolbar timer button does not show or hide the timer bar. Play, pause and reset have no effect. The minute and second pickers do not start at a sensible time either. Organisers need a match clock that works. They should be able to set minutes and seconds, start it, pause it, and reset it to the time they set. When it reaches zero they need an audible signal and a notice that stay until they reset it. The time must not be changeable by accident while a countdown is under way.

Today every timer handler in the schedule page's partial class is empty: the toolbar click, both picker SelectedIndexChanged handlers, and play, pause and reset. The pickers are built by CreateTimePicker, which is passed an index of 50 for minutes and 60 for seconds but never applies it, so nothing is selected at first. The items run from 59 down to 00. That means index i stands for 59 − i. Index 60 is also outside the range anyway. To show 10:00 the minutes picker needs index 49 and the seconds picker index 59, and CreateTimePicker has to actually set SelectedIndex.

The behaviour I want follows from that. The toolbar toggles GridTimer's visibility. A picker change updates LastTime and RunningTime, but only when no countdown is under way. Play sets SafeRunning and starts a one-second Device.StartTimer that subtracts a second and raises UpdateTimer. Pause sets stoptimer. Reset stops the timer and the METimeout sound, clears SafeRunning, and restores LastTime. The UpdateTimer handler writes RunningTime back into the pickers. At zero it stops, hides play and pause, plays the sound and shows AppResources.TimeoutInfo.

One trap is that writing the running time into the pickers fires their change handlers. This is why the SafeRunning guard matters: without it, every tick would overwrite LastTime and reset would no longer restore the set time. A second trap is pause followed quickly by play. The old StartTimer callback may not have fired yet to see stoptimer, so two timers could count together. A generation counter captured per play, with the callback stopping when it no longer matches, avoids that. I considered keeping a single timer object, but StartTimer has no handle to cancel, so a counter is simpler.

For the lock while counting, the plan is a covering rectangle over the pickers, hidden on reset and probably shown by TimerKnöpfe. SafeRunning stays true through a pause, so the time is held until reset. At zero, stoptimer stops further ticks, so the time cannot go negative. The sound keeps playing after the dialog is dismissed until reset.

The UI tests should pin all of this down through the fake clock in UiLoop. First, the timer bar starts hidden and the toolbar toggles it. Second, the default reads 10:00. Third, picking indices 58 and 54 sets 01:05. After play, the rectangle with StrokeThickness 0 is visible, and three seconds later pause reads 01:02. While paused, five further seconds change nothing, and picking a minutes index must not alter the running time. The next two seconds of play then end at 01:00, which also shows that no stale timer runs twice as fast. Reset brings back 01:05, hides the lock, and the clock then stays still.

A second test starts from 00:03 and checks that the clock reaches 00:00, the MediaElement is Playing and the dialog shows TimeoutInfo. Once the dialog is answered, the play button is hidden and more elapsed time keeps 00:00 with the sound still on. Reset then stops the sound and shows 00:03 again. Small helpers that read the two TimePicker values as "mm:ss" and tap an IconButton by its glyph resource keep both tests readable.